After the blurred background plane is torn down, the camera that was rendering into its texture keeps rendering into that texture, so its output never reaches the screen again. The render texture also lingers in memory. Tearing down should restore the camera's screen output and free the texture.

The background setup points the given renderCamera's targetTexture at m_backgroundTexture and binds that texture as the plane's _MainTex. The comment there already admits that the camera stays redirected after Uninitiate. Uninitiate only destroys m_background and nulls it. It never touches the camera or the texture, so the camera keeps drawing off-screen and the RenderTexture is never released. Since nothing remembers which camera was redirected, I need to keep a reference to it, m_backgroundCamera, recorded right where targetTexture is assigned.

In Uninitiate, when the texture exists, I only reset targetTexture to null if the camera still exists and still targets our texture. If something else has since given that camera a different target, I shouldn't clobber it. Then I release and destroy the texture and clear both fields. That way a second Uninitiate call, or a later setup, starts clean. The setup branch appears to reuse an existing texture when one is present, which is probably worth a look now that it gets freed. A test should check that the camera's targetTexture is null after Uninitiate, that a camera retargeted elsewhere keeps its target, and that calling Uninitiate twice doesn't throw.